The tools rollout button in the viewer never toggles its tools widget when clicked. Its play tween's direction is flipped only by a Toggle call that was meant to be wired in NGUI's inspector, and nothing in the built scene wires it. A real click on ToolsRollout should alternate the tween between forward and reverse, so the widget opens and closes. This should also be checkable by driving the viewer alone from the player's command input.

The viewer scene adds a UIPlayTween to toolsRollout, aims it at toolsWidget, and adds a ToggleButton. The comment says ToggleButton.Toggle flips the direction through an inspector-wired click. The scene is built in code, so no inspector ever sets up that click. As a result a click reaches nothing that calls Toggle, and playDirection stays where it started. The old test worked around this by calling SendMessage("Toggle") itself, which hid the gap. My fix is to add a UIButton to toolsRollout and register ToggleButton.Toggle on its onClick with EventDelegate.Add. This is the NGUI equivalent of the inspector wiring. I'll also correct the comment. The other route would be for ToggleButton to react to an OnClick message itself. Keeping Toggle as a plain method and wiring it explicitly matches what the comment already says was intended.

The test should click ToolsRollout twice and run a show after each click. In that output, playDirection=Reverse must appear, followed later by playDirection=Forward. To run the viewer as the first level, the player needs a viewer flow. The comment at the DataManager fallback then describes the FLOW viewer rather than a test.